The sorted string list in EvviTor breaks when the value being searched for sorts after every entry. Three operations have this problem: looking up a value's index, adding a value while keeping each string only once, and removing all copies of a value. In that case the binary search reports an insertion point equal to the list's count, and the code then reads the entry at that position, which is past the end. Lookups of such values should return -1. Adding one should append it. Removing one should do nothing. None of these should fail on an out-of-range read.

Each of the three routines calls THIS.Do.M_find over F_Strings from 0 to Count - 1. That call returns an insertion point, not a hit. The nearby comment says that when the value sorts after every entry, the index equals Count. After the call, each routine compares X_Value against F_Strings.get_str(XL_index) with no check on the index first. For the largest-value case, that reads one past the last element. The same happens whenever the list is empty, probably because M_find then returns 0, which equals Count. Depending on how get_str handles a bad index, this either throws or compares against something that is not real data. A lookup would then fail instead of returning -1, adding a value that belongs at the end would fail instead of appending, and removing such a value would fail instead of returning quietly.

I could change M_find to return a sentinel when there is no match. But it is documented as returning an insertion point, and the add routine needs that point to know where to insert. Checking bounds inside get_str would hide mistakes elsewhere. The narrower fix is to guard each comparison where it is made, using short-circuit evaluation so get_str runs only when XL_index is in range. For the lookup and the remove, an index at or beyond Count is treated as "not equal": the lookup gives -1 and the remove returns early. For the add, the equality shortcut applies only when the index is below Count. Otherwise control falls through to the Insert calls on F_Strings and F_Tags at XL_index. Inserting at Count is an append, which keeps the two lists aligned.

The delete loop after the guard already tracks XL_last and stops at the end of the list, so I am leaving it alone. Once the first entry is confirmed equal, that loop does not need more checks. The add routine's XL_Result is still XL_index, which is now the index of the appended item.

Tests should cover an empty list and a value greater than every entry, for all three operations. The lookup should return -1. The add should return Count and append the value to F_Strings, with a 0 appended to F_Tags. The remove should leave the list unchanged. Tests should also confirm that values in the middle and duplicate values still behave as before.